On the machine serial settings page, saving with a bad destination ID or local destination ID goes wrong. A blank box or non-numeric text makes the save throw. A value of 0 is accepted even though IDs must be 1–254. Any out-of-range, blank or garbage entry on save should quietly fall back to the last good value for both boxes.

Today the page reads udDestinationID.Text and udLocalDestinationID.Text with uint.Parse. An empty string, text that isn't a number, or a negative like "-3" makes that throw before the range check ever runs. Because the values are uint, the `< 0` half of the check can never be true, so 0 slips through as valid. The range test (`devid < 0 || 254 < devid`) only catches values above 254. On save, a bad value should restore decDestinationIDOldVal or decLocalDestinationIDOldVal into both Text and Value, but the parse failure stops that from happening.

I'll switch both variables to int and read them with int.TryParse, ignoring the result. On failure it leaves 0, and 0 now counts as out of range once the lower bound becomes `< 1`. Negatives then parse as negatives and get caught as well. This avoids a separate branch for parse failure. The load path relies on driver-set values that the existing comments say are always in range, so nothing there needs to change. The existing test should become a theory covering "300", "0", and blank/"-3". It should assert that the tree still holds 5 and 6 after DoDataExchange(true).